Several register-decoding methods in the integrator's low-level class use meaningless local names: i, j and k in getDate, val1 and val2 in getHeatEnergy, and objConfig in configAnalog2, configAnalog3 and configAnalog4. The comments explain what each register holds, but the code does not reflect it, so readers have to match each variable to the comment by hand. This makes review and later fixes to the date, heat-energy and analog-mode handling more error-prone than they need to be. I want these methods to read clearly, with exactly the same results and device values as today.

Today getDate reads three registers into i, j and k and builds "i/j/(k+1900)". The comment above it says the registers are day, month and year offset, and that 124 gives "d/m/2024". getHeatEnergy reads a double val1 and an int val2 and returns val2 plus val1/1000 as a string. Its comment calls the first register thousandths and the second the whole part, but then refers to them as val1 and val2. The three configAnalog overrides unbox the incoming object into objConfig, remap 6 to 7 and 7 to 9, and pass the result to the base method. Nothing here is broken. The problem is that the names carry none of the meaning that the comments and the register layout already give.

I'll rename the locals to match the documented meaning: day, month and yearOffset in getDate; thousandths and whole in getHeatEnergy, with the example in its comment updated to use them; and mode in each configAnalog override. I'm keeping the three near-identical override bodies as they are. Folding the 6→7, 7→9 mapping into a shared helper would remove the repetition, but it changes structure rather than readability, and I'd rather keep this change trivially reviewable. The matching getConfigAnalog getters and setDate probably have the same naming issue and are worth a look, but I'll leave them alone unless they are just as opaque.

The main risk is changing behaviour by accident. In getHeatEnergy I'm dropping the explicit (double) cast on the whole part. That should be harmless, because adding an int to a double already yields a double, so the sum and its ToString output should stay the same. I'll double-check that this is the only non-rename edit. The unboxing casts, (int) and (double) on the register values and on val, stay exactly as they are, so any type mismatch still fails in the same way. The literals 1900, 1000, 6, 7 and 9 and the "/" separators must stay untouched.

Tests should pin down the behaviour the comments promise. getDate with a year register of 124 should give "d/m/2024", with day and month in that order. getHeatEnergy with 250 and 12 should give "12.25". Each configAnalog override should forward 7 for an input of 6, 9 for an input of 7, and any other value unchanged to the base method. With those in place, the renames can be checked as pure refactoring.